The collection of running testers is changed from several threads without coordination. A tester can be added or can finish and remove itself while Skip or Stop is copying the collection. Stop can also keep looping when testers are added during it. These collisions can corrupt the collection or throw, and the stop path just swallows the exceptions and retries. Worse, when stopping has to repeat, the "process ended" callback can fire more than once, so callers react to the end of the run twice. Concurrent changes should leave the collection consistent, and stopping should report its end exactly once.

The class keeps a dictionary, threadedTesters, that maps each FileInfo to its ThreadedTester. Add, both Remove overloads, Skip and threadedStop all touch it directly. Testers run on their own threads and probably call Remove when they finish, while Skip or threadedStop takes a snapshot with ToArray. A plain Dictionary is not built for this. Its ToArray can enumerate while a writer changes it and throw, and two writers can damage its internal state. The comment in threadedStop admits the workaround: exceptions from concurrent changes are swallowed and the pass is tried again. That hides the problem but does not stop a corrupted dictionary.

I want one lock object, and the dictionary itself is the natural choice because it is private to this class and every access already goes through it. I will wrap each mutation in lock (threadedTesters): Add, the contains-then-remove in Remove(FileInfo), Remove(KeyValuePair), and Clear. I will also wrap each snapshot. The Keys.Contains check and the Remove then become one atomic step. FireRunningTestersCountChanged stays outside the lock so event handlers never run while the lock is held. Calling a tester's Stop also stays outside the lock, on the snapshot, so a tester that removes itself during Stop cannot deadlock. With the snapshots locked, the remaining reason for the try/catch is an exception thrown by a tester's Stop, and I will reword the comment to say so. The while (threadedTesters.Count > 0) checks stay as they are, so I should still look at whether an unlocked Count read is acceptable there.

The second bug is in the tail of threadedStop. After Clear, if new testers have appeared, the method calls itself with the same ProcessEndedCallback. The outer call presumably invokes that callback after its loop as well, so every nested pass adds one more invocation. Passing an empty action to the nested call leaves the callback to the outer call, which runs it once.

This change belongs with related concurrency fixes elsewhere: the debug log queue is shared with a timer thread, and a tool's output pipes can fill up. Races are hard to test reliably. The useful test stops a tester set while another thread keeps adding testers, and asserts that no exception escapes, that the set ends up empty, and that the callback runs exactly once.